The quest-play test helper always walks map 1 along its left and lower sides. That route never meets the quest's monster, so no test covers a player fighting on the way to the goal. We want a test that plays past the monster, which stands on the right side. It should check that the battles lower the player's HP, kill the monster, and still produce a correct QUEST_CLEAR report, including the defeated monster.

Right now PlayToTheGoal waits for the turn, then plays up to 12 turns with AlongLeftSide while the phase is SELECT_CARD, and finally waits for QUEST_CLEAR. AlongLeftSide scores cells on x == 2 by their y, and cells on y == 8 by 8 + x. That steers the player from (2,2) down the left side and along the bottom to (8,8), so it never passes the monster at (8,5). I'll give PlayToTheGoal an optional way function that defaults to AlongLeftSide. This keeps existing callers working, and a test can then choose its route.

The mirror route, AlongRightSide, scores y == 2 by x and x == 8 by 8 + y. That takes the player across the top and down the right side, through the monster. Fights probably cost turns, so I'll raise the turn cap to 20 to be safe.

The test should take the single monster from listMonster and record the player's HP beforehand. Then it should assert four things: the HP dropped, the monster's HP is 0, DEFEATED_MONSTER holds its character ID, and REMAIN_MONSTER is 0.